The social tests wrap a one-line call in a private helper, `map()`, whose name says little about what it does. Readers have to jump to the helper to learn that it waits for the level-choice scene. The sign-in flows should state that step directly, so each test reads on its own.

In SocialTests, the static `map()` helper does nothing but return `GameRun.next<ChooseLevelScene>()`. Two flows call it. One is the lives pop-up flow: a device signs in via Ask friends, then Log in, and the game reloads onto the map. The other is the flow that calls `Engine.useDevice`, then `GameRun.signIn`, then `LoadGame.openFirstScene`. The name "map" hides both the scene type and the fact that it advances the game run. It also adds an indirection that buys no reuse worth keeping.

I'll inline the call at both sites and delete the helper. I'm not renaming it, because a clearer name would only restate `GameRun.next<ChooseLevelScene>()`. Behaviour stays the same: each flow still returns the ChooseLevelScene that `GameRun.next` yields. I need to check that nothing else in the class calls `map()` before removing it. No new test is needed. The existing facts that use these flows should keep passing unchanged.